The cross-section generation gives wrong geometry in several places. Cut and fill side slopes always come out at a fixed 0.1 ratio, whatever cut and fill slopes are configured. In the area case, the formation line vertex goes at the wrong intersection point. On the left, the formation rises away from the centre instead of falling at the camber rate, which contradicts the comment beside it. Any failure in the main routine is silently swallowed, so a broken section looks successful. The sections need to follow the configured design and report errors.

In the cut/fill branches the code sets SlopeDefinition to a literal 0.1 on the right and -0.1 on the left. Berm constraint, width and crossfall already come from their cut- or fill-specific settings. So the slope is the one value that ignores configuration. I'll use SlopeDefinitionFill in the fill branch and SlopeDefinitionCut in the cut branch, negated on the left side in the same way the literal was. That keeps the side convention while honouring the design values. I still need to check that both identifiers are declared and filled in wherever the other berm settings are loaded, so a default of zero doesn't quietly flatten the slopes.

In the area branch, IntSecPts is copied from IntPts before AddVertex on FLine_TD. The intersection this branch works with is held in ISectPts, so the vertex probably lands at a stale or unrelated point. I'll copy from ISectPts instead. It's worth confirming that ISectPts always holds at least two values at that point.

The left formation points use PtsFL_TD[1] - (x * CamberTD). With x negative, that raises the level: -4.5 becomes -4.35 at x = -7.5. That contradicts the stated intent that the formation falls from the centre. Changing the subtraction to addition gives -4.65 at -7.5 and a lower level again at the outer point. I'll fix the comment's arithmetic to match. I should also check the PtsFR_TD formulas so both sides fall symmetrically, rather than fixing one side into a new mismatch.

Finally, the catch block is empty, so any exception disappears and the method returns as though it worked. I'll rethrow with a bare throw so the stack trace is kept. Callers that relied on silent failure may now see exceptions, so their handling needs a look.

Tests should pin down that:
- the slopes equal the configured cut and fill values, with the sign flipped on the left;
- the area vertex matches ISectPts;
- left formation levels fall away from the centre at CamberTD;
- an error inside the routine propagates to the caller.